The profile repository misbehaves in a few edge cases. Cancelling a load while the file is being read returns defaults as if nothing went wrong, when the caller asked to stop. A schemaVersion that is a number but not a valid positive 32-bit integer (such as 1.5 or 5000000000) is not treated as an unversioned file. A save blocked by a newer schema logs a made-up version rather than the one found on disk. A failed save can leave its temporary file behind. I want cancellation to reach the caller, these files treated as unversioned, the real version logged, and no stray temp files.

Today LoadProfilesAsync wraps File.ReadAllBytesAsync in a catch of any exception and returns defaults, leaving the file in place. An OperationCanceledException from the token falls into that same catch, so a cancelled load looks like a read failure and hands the caller defaults. The summary comment promises that every failure returns defaults, and cancellation is not really a failure. I'll narrow that catch with an exception filter so cancellation propagates, and reword the comment to say cancellation is the one exception. The settings repository is probably in the same state, and the new test covers both, so it needs the same treatment. I should also check whether any outer catch in either load method would swallow the exception again.

The schema check accepts any JSON number and then calls GetInt32. For 1.5 or 5000000000 that call throws instead of returning a value, so the check never decides the file is unversioned. Whatever catches that exception, probably a broader handler, files it as something other than the unversioned backup. TryGetInt32 fits the existing chain of guards: a number that doesn't fit a positive int joins the missing or non-positive cases, goes through BackupUnversionedFile, and returns defaults. I'm not adding a separate range check, because TryGetInt32 already covers both fractions and overflow.

When a future schema is detected, the load sets _isBlockedByFutureSchema and logs the real version. SaveProfilesAsync then logs 999, a value that is simply wrong. I'll keep the detected version in a field beside the flag and log that instead. The flag is set only on that path, so whenever the save branch reads the field it already holds the value found on disk.

On save, tempPath is a local inside the try, so the catch can't see it. A failed serialize or a failed move leaves a .tmp.<guid> file next to the target. I'll declare tempPath as nullable before the try, assign it inside, and delete it in the catch before logging and rethrowing. If the failure comes before the FileStream creates the file, File.Delete on a missing path does not throw. If the move already succeeded, the temp name no longer exists either. The catch still logs and rethrows as before, so save errors keep reaching the caller.

The lock is taken with _semaphore.WaitAsync(ct) before the try. A cancellation there throws without entering the catch, and there is no temp file yet. The early return for a blocked save stays silent to the caller, as it does now.

Tests should check that a profiles file with schemaVersion 5000000000 and a settings file with 1.5 are moved aside with the unversioned suffix and that defaults come back. A load cancelled after the lock is taken and before the read should throw OperationCanceledException and leave the file where it is. Cancelling from a path provider that trips the token when the path is asked for hits that window reliably. A save failing mid-write should leave no temp file beside the target, which is worth covering if the existing single-file assertion doesn't already do so.